The test that checks the "no selling below purchase price" rule on 审核收款 does not open its sales document the way a user actually reaches it. The test should go through the real entry screens, so that the expected toast is checked on a realistically opened order.

Right now the test sets up its data by removing right 261 from operator 1 and adding a bank-card asset. It then calls the shared helper 新单("销售出库") to get to a new sales-out document, adds 雪碧, taps 审核收款, and expects the toast about selling below cost. The helper probably hides a navigation path that does not fit this test's setup, or that no longer matches the current app flow. So the test may be checking the toast from a state a real user would not be in.

I'll replace the helper call with explicit steps: tap 免费试用, switch to the 开单 tab, then tap the kaidanjiahao.png button. That spells out exactly how the order is opened. I won't change the shared helper, because other tests probably rely on its current behaviour, and that still needs a look. The rest of the test stays as it is: adding 雪碧 and asserting on the exact toast text in Screen.